In the laser weapon's power-cell charge bar, Update uses locals named num1 and num2 for the fuel left and the fraction of the cell that is empty. That makes the bar-scale math hard to read and check. Give these meaningful names without changing how the bar behaves.

Update in LaserWeaponPowerCellChargeBar reads Cell.FuelAmountLeft into num1 and takes Cell.MaximumEnergyCapacity as MaxCap. It computes num2 as 1 minus num1 over MaxCap, then sets the BarCover's y scale to 1 minus num2 times BarCoverYScaleMax. The worked example in the comment refers to num2 by that name, so it tells a reader little. I am renaming num1 to fuelLeft and num2 to emptyFraction, and the comment will use the new name. The same kind of renaming is going on in neighbouring scripts such as TriggerActivatedLaser and DynamicBonePlaneCollider.

The arithmetic stays exactly as it is. A full cell still gives y = 1, an empty cell still gives 1 − BarCoverYScaleMax, and a zero MaxCap behaves as before. I will leave MaxCap alone to keep the change small. Both names are locals, so nothing outside the method depends on them. A quick check that fuel 25 of 100 with BarCoverYScaleMax 0.8 still gives y = 0.4 is enough.